After a print with "stampa", pressing "anteprima" under Mono no longer opens a plain preview. The page goes to the printer again, so an unwanted job reaches the printer and the preview never appears. The preview should always stay a preview, even straight after a real print. The menu test should also close any box that comes up over the preview, so a pop-up cannot hang the test.

The menu test today opens the preview, and a timer closes PrintPreviewDialog1 after 1500 ms. It then prints with stampa and checks that alla_stampante is true and that one job was added. It never presses anteprima again after the print, so it cannot catch the preview printing through the print dialog's controller that Mono leaves on the document. That controller is probably what the preview keeps and prints through. The fix goes in anteprima_Click, which should hand the preview a plain controller and give the saved one back afterwards.

For the test, I reuse the same chiudi timer and run anteprima a second time after stampa. I assert that alla_stampante is false and that Lavori_stampati() still equals lavori + 1. Closing only PrintPreviewDialog1 is brittle, because if the preview prints through the printer path, a message or print box may sit on top of it and block the test. So the tick should close the last visible form in Application.OpenForms instead. The case to keep in mind is that more than one form can be open, so the last visible one is the topmost.